In the print report class, GetPrarameterList builds its list of report parameter names in a local called `list`. That name says nothing about what the collection holds. It should read clearly as the set of parameter names, and the returned contents and order must not change.

GetPrarameterList creates an ArrayList and adds six entries in this order: COMPANY_NAME, COMPANY_ADDRESS, COMPANY_NAME_PARENT, COMPANY_ADDRESS_PARENT, COMPANY_ADDRESS_EN and DATE_PRINT. It then returns that ArrayList. The only problem is the local's name. `list` repeats the type and hides the intent, so I'll rename it to describe its contents as parameter names.

I'm keeping the scope to a local rename. The method name is misspelled, but it is an override, so renaming it would mean touching the base class and every caller, and that needs a separate look. Switching to a typed collection would change the return type, so I'm leaving that alone too. Behaviour doesn't change: the strings, their order and the returned object all stay the same. A test can check that the method returns exactly those six names in that order.